In the time charter sheet, the port consumption dialog and the similar port dialog next to it are meant to open beside the port row they belong to. Once the port list is scrolled, they open at the height of the port's place in the full list instead, so they land beside the wrong row or past the bottom. Users lose track of which port they are editing. Both dialogs should line up with the focused row as it appears on screen.

Both handlers compute a WindowPosition by calling this.Calculate with ucTimeCharter.ucSubCp, the ListBoxPort name, the TimeCharterPortControl name and a vertical offset of 45 + 45 * (ucTimeCharter.SelectedPortIndex + 1), placed to the Left. SelectedPortIndex is probably the port's index in the whole Port collection, while the offset is meant to count rows as they appear in the list box. These match only while the list is scrolled to the top. After scrolling, the gap is the number of rows hidden above, so the dialog drifts down. The cause is the index used, not the arithmetic, so I keep the 45 + 45 * (n + 1) formula and Calculate as they are and pass ucTimeCharter.FocusedPortVisibleIndex, the focused row's position among the visible rows. I change both handlers together so the two dialogs stay consistent.

Which port's data the dialog edits does not change: it still comes from Port[PortIndex], and the comment about keeping PortIndex in range still applies. Only the position moves. The comment above the first call still talks about the selected port and needs rewording to mean the visible row. I still need to check how FocusedPortVisibleIndex behaves when the focused row is partly or fully scrolled out of view, or when nothing is focused. A test should scroll the port list, focus a port further down, open each dialog, and check that its vertical offset follows the visible row number rather than the port's index in the collection.